Which folder layout an extraction uses is decided by flags that the options page sets when its Next button is pressed. Today that button sets MaintainFolderHierarchy, but leaves a related flag, ISNoFldrHirarchy, at whatever value it already held. That flag can then disagree with the user's choice. The existing layout test sets the flags directly, so it never exercises the button and misses this. The choice made on the options page should fully decide the layout, including when neither "within folder" nor "single folder" is ticked.

Today the layout theory assigns MessageClass.MaintainFolderHierarchy and MessageClass.CreateSingleFolder itself, and always as opposites. Two things follow. The case where neither option is chosen is never tested. And nothing checks what btnNextafterFilter_Click actually sets. That handler sets MaintainFolderHierarchy from rdobtnWithinFldr, but it never touches ISNoFldrHirarchy, which stays at its earlier value. I fix the handler by setting ISNoFldrHirarchy alongside MaintainFolderHierarchy in both branches, as its inverse.

I don't want the test to assign that flag as well, because then it would prove nothing about the handler. Instead the test ticks the controls (rdobtnWithinFldr and ChkBCreateSingleFldr) and invokes the private handler through reflection, so it needs System.Reflection. I untick every item-type filter so the handler stops at its alert rather than going further. That alert probably blocks, so a Windows Forms timer closes every open form other than m_Form. The timer should fire while the alert pumps messages. I still need to confirm two things in the handler. First, that the flag assignments run before the item-type check returns. Second, that CreateSingleFolder is taken from ChkBCreateSingleFldr there. If either is false, the test would pass or fail for the wrong reason.

The theory gains a third row where both options are off. That row expects "mail/Inbox/a.pdf", the same as the hierarchy case. The existing rows keep their expectations: the hierarchy case gives "mail/Inbox/a.pdf" and the single-folder case gives "mail/a.pdf". Together these pin the layout to what the options page sets.